When the designer reads a script's result set to get its columns and check them for duplicate names, it runs the whole script and loads every row. On large or slow queries that is wasteful, and it can have side effects. Only the column schema should be read, without running the script.

GetResultSet opens the connection, sets the command text, and calls ExecuteReader with no arguments. That runs the full query. It then reads the schema with GetSchemaTable before Load consumes the reader. The duplicate-name check only uses those schema rows, so fetching every row of data does nothing for the check and costs time. If the script does more than select, it also does real work against the database. Passing CommandBehavior.SchemaOnly gives the provider enough to return column metadata without running the statement. The schema table and the duplicate check stay the same. Load should then give a DataTable that has the columns but no rows. I need to confirm callers only use the columns and never expect data.

I also update the summary comment to say that the columns are read without running the script. Some providers handle SchemaOnly differently, and scripts with several statements or temp tables may give a different or empty schema, so I should check the providers we support. A test should confirm that duplicate column names are still reported, that a valid script returns its columns with zero rows, and that a script which would change data leaves the data unchanged.